Zero Step is built on the Rift Stride dash, and it carries Rift Stride's penalty: the player stays exposed for half a second after the dash ends, so a hit taken where the dash stopped hurts more than it should. Only Rift Stride should expose the player. A hit just after a Zero Step dash should cost its normal amount, and the return to the anchor should stay guarded. Separately, a projectile caught in Sand keeps counting down its lifetime while it is held, so it can vanish before release. A held shot should not age.

RiftDashState opens a RiftExposure window of dashDuration plus half a second on every dash it runs. Zero Step reuses that state, so it inherits the exposure too. The current DashAndReturn helper fires only one still shot, at the afterimage at the origin, and the return is guarded, so the Zero Step test expects zero damage. Nothing in it touches the spot where the dash ends, which is why the leak goes unnoticed. The fix is to open the exposure only when skillID is TelveNiaPlugin.DashId. I prefer that to a Zero Step override because the penalty belongs to Rift Stride, and any other skill built on this state should not pick it up by accident.

To pin this down, the helper should fire a second still shot at (6, -.3), right where the player lands after dashing right, before the return press. The Zero Step test then expects Lost(p) to be exactly 20. That is the plain cost of one hit, so it shows the landing hit lands unamplified and the afterimage hit is still blocked by the guard. If exposure leaked back in, the number would rise above 20. If the guard failed, a second hit would add to it.

For Sand, CaptureSummon is the Update/FixedUpdate gate. When no time stop is current it returns true unconditionally. That means a projectile held by a token is frozen in place but still runs its update, and its lifetime expires while it waits. The gate should also return false when HeldActor(summon) is true, so a held shot skips its update just as it would during a stop.

The Sand test should set the shot's lifeTime to 1.2 s, which is shorter than the sand's 2 s, and check that after release the shot still exists and has moved down. The null check matters, because otherwise a destroyed shot would fail with an exception rather than a clear assertion. The medal aura change is related work in another file: it is created with the Lightning element instead of the Time element, and the shop test covers that separately.